The text-scene view class is hard to read and review. Many UI-building calls, including panel, divider, underline, hover outline, word text, next button, line placement and background setup, are packed onto single very long lines, often with five or six positional arguments. A few are wrapped, but each in its own ad hoc way. The file should be reformatted into one consistent, readable layout that makes each argument easy to find and change on its own. Runtime behaviour must stay exactly the same. The sibling scene views are getting the same treatment.

Right now the text scene builds its whole UI in code through UiFactory. OnSetup calls EnsureBackground. The panel builder creates the TextPanel and an optional star Divider. BuildLine positions each line object and calls AddPlainWords once per erasable match. The token builder adds an optional Hover outline and an Underline. CreateWordText makes the Text components, and CreateRuntimeNextButton makes and anchors the button. Most of these calls sit on one line that runs far past any sensible width, with anchors, positions, sizes and colours all in a row. EnsureBackground and the SetAnchored call in BuildLine are wrapped, but with a loose hanging indent that splits arguments at arbitrary points.

This is a readability problem, not a bug. With several Vector2 arguments side by side it is easy to confuse anchorMin, anchorMax, the position and the size. It is also easy to miss which colour belongs to which slot. A change to any one of them shows up in review as a rewrite of a very long line. The other scene views, the photo-tear one and the voice-message one, are being reformatted the same way, so this file should follow the same convention.

I'll put every argument on its own line, indented one level inside the call, with the closing parenthesis on a line by itself at the call's indent. I prefer this to the existing hanging-indent continuation style that the BuildLine and OnSetup calls already use. That style still groups arguments unpredictably, and it shifts whenever the first line changes length. One argument per line is uniform, and future edits to a single size or colour stay local. I'll also convert the two already-wrapped calls, so the file doesn't mix styles. Short calls that already read well, such as AddToken, CreateUIObject and the Stretch call on the hover image, can stay on one line. I'm only reflowing the long ones.

The main risk is changing meaning while moving text, so I have to keep the arguments exactly as they are, in the same order. The ternary in EnsureBackground has to stay intact as the first argument. Both Vector2 anchors in each SetAnchored call have to keep their current values, in order. The computed position in BuildLine, -70f minus lineIndex times lineHeight, and the size built from line.Length, fontSize and lineHeight have to survive unchanged. AddPlainWords takes piece by ref, and the next statement passes ++piece inside the AddToken name. I'm reformatting only the AddPlainWords call and leaving AddToken alone, so the evaluation order and the piece counter don't change. Surrounding statements stay where they are, including the comment about the star divider and the raycastTarget and enabled assignments.

Nothing else needs to change for this file. There are no signature changes to UiFactory or to the scene flow, and no serialized fields are touched, so scenes and prefabs are unaffected. The sibling views are handled separately under the same convention. If there is an editorconfig or formatter setting for wrapping, it probably deserves a look so the style holds. I won't assume one exists.

Since behaviour must stay identical, verification is about sameness. The project has to compile. A run of the text scene should produce the same hierarchy: the TextPanel at 1200 by 520, the Divider only when the star sprite is assigned, Line_N objects with Word pieces, Hover and Underline children on erasable tokens, and the NextButton at the same anchors. If there is a play-mode test that inspects the built hierarchy, it should check these names, sizes and anchors. It should also confirm the word piece numbering stays sequential, which is the most fragile spot near the ref/++ pair.